In ButtonEvent_OpenAdCampaign, the local holding the selected game's information is called GoByThis. The name doesn't say what it holds, so the ad-campaign opening logic is harder to read. Rename it so the code plainly refers to the game, with no change in behaviour.

ButtonEvent_OpenAdCampaign gets the GameInformation from the parent UIObjectGameBar and stores it in a local named GoByThis. It then passes that local to TranslateManager.Instance.Game_AdBudget and branches on its AdBudget and isOnAdCampaign to toggle the ActiveAd and PauseAd objects. The name is unclear and suggests nothing about holding the game's data. I'll rename it to Game, which matches the UIObjectGameBar field it comes from.

The rename is local to the method, so no other file needs to change. I must update every use within the method, including the AdBudget check and the isOnAdCampaign check. In the same method, MenuManager.Instance.CurrentGame is set to this, the ButtonEvent itself, not to the local, so that assignment stays as it is. Nothing behavioural changes, so no new test is needed. Any existing check of the budget display and the start/pause toggling should still pass unchanged.